When the ChaoNaiZou buff ends outside a boss fight, or on a unit that is not in the enemy group, the unit's normal animation-complete handling is not restored. Only the buff's own handler is detached, so the unit stops acting normally afterwards. It should return to its usual behaviour when the buff ends.

In BuffEnd there are two paths. The boss path applies when the battle type is Boss and the enemy group's fightUnits contains targetUnit. Per the comment, it gives the unit its handler back and the WuYunZhaoHuan state. The else path only does `targetUnit.skeletonAnimation.state.Complete -= MyComplete`. That unhooks the buff's listener, but nothing re-attaches whatever Complete handler the unit had before the buff took over. The unit is left with no completion handling, so its action loop probably stalls.

The buff already has resetAction, which I expect unhooks MyComplete and restores the original handler; its body still needs a look to confirm both. I'll call resetAction in the else path instead of hand-writing another re-subscription, so both paths share one restore routine. I'll also update the comment to match. A test should end the buff outside a boss fight and check two things: MyComplete is no longer on Complete, and the unit's normal handler is attached exactly once, with no double subscription.